Several camera and photo behaviours misbehave. Grabbing or releasing the handheld camera fires the player's grabbed and released callbacks more than once. A deactivated camera should ignore controller input and, once reactivated, react to each press exactly once. With a mixed-zoom camera, an obstacle closer than the lens's minimum zoom should give the widest view, centred. Unsnapping a lens should free the old feed texture. A player holding a lens-less camera who picks up another camera should get it without errors. Two photos saved in the same second must keep separate files and database rows. Each case needs a regression test.

The camera tests already grab and release the handheld camera and count the callbacks. They only check that the grab and release counters are above zero, so a callback that fires twice still passes. Right now HandleGrab calls OnCameraGrabbed on playerOwner's callback manager, and HandleRelease calls OnCameraReleased once no interactors remain. Another path probably raises the same callbacks when the held state changes, so each one fires twice. I'll stop HandleGrab and HandleRelease from raising them and rely on that single other path. That path still needs a look to confirm it runs exactly once per grab and per release. The existing test then changes to expect exactly one of each, with the frame counts still at 2 while held and 8 after release.

A deactivated camera should ignore the controller. The likely fault is input subscription tied to enable and disable, so that reactivating the camera subscribes a second time. The test grabs the camera and hooks OnZoomOut. It deactivates the GameObject, presses Zoom, and checks that ZoomPercent and the zoom count are unchanged. It then reactivates the camera, presses once more, and expects exactly one zoom. If listeners pile up on every enable, that second press would count twice.

The mixed-zoom case puts a wall closer than the Tele Lens's MinZoom. I'll snap the Tele Lens, add CameraZoomMixed with its zoomLayer set to Default, and place a BoxCollider in front of CameraPivot. After a short wait and a zoom press, the display's uvRect should be 0.8 by 0.8 at offset 0.1, 0.1 within a small tolerance. That is the widest mixed view, centred. Without this, a hit closer than the minimum probably gives an off-centre or clamped rect.

When a lens is unsnapped, DestroyRenderTexture detaches the texture from the display and the camera and turns the camera off. It never frees the texture, so each lens swap leaks one. I'll have it call Destroy on currentRenderTexture. The lens-swap test keeps a reference to the kit lens's feed before unsnapping. Afterwards it asserts that reference reads as null, which is how Unity reports a destroyed object.

The inventory case covers a player other than the local one, starting from an empty inventory. The test uses the default PlayerRef, checks it is not the local player, and needs a Fusion import for that. It asks RuntimeInventoryManager for the basic camera item and then the pro camera. Both tasks must complete, and the first result should come back as null because the lens-less camera is swapped out. No errors may be logged. Whatever currently breaks on a camera without a lens still needs a look in the inventory code.

Photo file names currently come from local time at one-second resolution. Two saves within the same second therefore write to the same path, and one image overwrites the other. I'll add a Guid suffix to the name rather than a counter or finer timestamps, because a Guid needs no shared state and is vanishingly unlikely to collide. I'll also log the whole exception on save failure instead of e.Data. The test saves 4- and 8-pixel textures back to back. It waits until both have database IDs, checks that the IDs differ, and reads each file back to confirm widths of 4 and 8.